SafeEnumerator releases a write lock it never took. If code enumerates while it already holds the shared write lock, disposing the enumerator exits the caller's lock early. The caller's protection is lost mid-operation, or its own release fails. Disposing should leave a caller-held lock untouched.

In its constructor, SafeEnumerator enters the write lock only when the current thread does not already hold it. Dispose, though, exits the lock whenever IsWriteLockHeld is true. That test cannot tell "I entered it" from "my caller entered it." So when a caller holding the write lock enumerates, Dispose releases the caller's lock. The comment already admits this. The caller then runs unprotected, and its own later ExitWriteLock probably throws, since the lock is no longer held. Dispose being called twice has the same flaw: the second call can release someone else's hold.

I want to record ownership in a private flag, set only when the constructor actually enters the lock. Dispose exits only if the flag is set, and clears it first, which also makes repeated Dispose harmless. Switching the lock to recursion support would be the other route, but the lock is passed in from outside, so I keep this local. Tests should pin down three things: the caller's lock is still held after enumerating inside it, the lock is released after normal enumeration, and a double Dispose does not throw.